Tick-to-seconds conversions across the game use a hard-coded 60 in many places. The same goes for other gameplay numbers, such as player-slot counts, refresh timings and storage caps. If the tick rate or one of these values changes, every copy has to be found and edited by hand, and any that are missed make tooltips and logs show wrong times. These values should each be defined once and shared everywhere.

In the slot crafter's ready-time tooltip, the remaining ticks (nextMakeTick minus currentTick) are divided by a literal 60f to get seconds. The comment above it says outright that it assumes 60 ticks per second. The same assumption is repeated in the consolidator, refreshable loot, recipe tooltip, screen clock and playtime log, so I'm routing all of them through a single shared TICKS_PER_SECOND. The division has to stay floating-point here, because "Ready in 1.5s" depends on keeping the fractional part. The cast to float on ticksRemaining already gives float division whatever the constant's type is. Elsewhere, ulong or int division still truncates as before, and in places I cast the constant where the operand types require it.

While I'm in this file, I'm renaming the local list in createTooltips from v to roots to match RefreshableLootBehavior. This does not change behaviour: the recipe panel is still appended only when RecipeTooltip.Create returns non-null, and the list is still returned. A test should check that 90 remaining ticks still formats as "Ready in 1.5s" and that the other converted labels print the same strings as they do now.